Member completion after `x.` fails when the cursor sits inside a block, function body or other compound statement: a variable declared earlier in that same enclosing statement is not found, so no members are offered. Completion should resolve such locals, still preferring the innermost shadowing declaration.

When the receiver is a name rather than an expression, the receiver lookup passes VisibleVariables only the top-level statements whose span ends at or before the cursor. A statement that encloses the cursor, such as the function or block being edited, ends after the cursor, so it is dropped. Locals declared inside it never become candidates, and `x.` there finds nothing. Only the synthetic `__ssCompletionReceiver` path for expression receivers works in that case.

The fix is to keep every statement that starts at or before the offset, so the enclosing one is included. VisibleVariables already takes the offset, and I expect it to exclude declarations at or after the cursor and ones in sibling scopes, though I still need to check that. Otherwise, a later `x` in the same block would beat the earlier one through OrderByDescending on DeclarationSpan.Start. I'll also update the comment to say "starting at". Tests should cover completion on a local declared inside a function body, shadowing where a declaration at 40 is picked over one at 10, and a same-named declaration after the cursor that must not be picked.